The Union2 method that returns the tag together with both fields has a garbled name, GetpublicRepresentation, with odd casing and a misleading word. Callers and the protobuf surrogate's documentation should use a clear, correctly cased name, GetPrivateRepresentation, for this raw view of the union.

Union2 exposes a public method, GetpublicRepresentation, that returns a Tuple of the tag, item1 and item2, including whichever field is unused and still at its default. The name is badly cased, and "public" describes nothing useful. What the method hands out is the union's internal layout, so GetPrivateRepresentation says what callers actually get. I am renaming it in Union2. Its body and return type stay the same.

The surrogate's implicit conversion from Union2 calls this method, and the summary comment on Union2Surrogate names it, so I update both. A plain rename is enough here. I am not adding an alias, because the old name was never worth keeping. Other call sites in the project probably exist, and I still need to search for them before building. A round-trip test should check that a Union2 in either case serialises through the surrogate with its tag and both items intact, default values included.